Loading a family with a blank type name, for example a single space, should return the family's first type. Today that path does not reliably work. Separately, when a transaction fails to start, the error that gets reported is a rollback failure instead of the real cause. Callers need the first type back, and they need the original exception.

When familySymbolName is null or whitespace, the code calls LoadFirstFamilySymbol while this method's own transaction is already open. That helper probably manages its own transaction or load step, which does not fit inside this one. I still need to look at it to confirm. The named-type branch already does its work inside the current transaction. So I will load the family here with LoadFamily on the document and take the first entry of GetFamilySymbols, returning null if no family comes back. A test should load a Bench family with types A and B using " " as the name and expect "Bench A".

Both catch blocks call tr.RollBack() unconditionally. If Start itself throws, the transaction never began, and the rollback call likely throws too, hiding the original exception. I will roll back only when GetStatus() reports Started, and then rethrow. The companion mixin needs the same status guard, plus disposal of its transaction in a finally.